The null-argument guards in this file still throw DBBArgumentNullException, but the code lives in the CYMELIA namespace. The rest of the project is moving to CYMELIA-named exceptions. These guards should throw the CYMELIA equivalent so that callers catching project exceptions see one consistent type.

Today the three guards in this file throw DBBArgumentNullException. Two sit in constructors that take Instantie, one with and one without Zoekgeschiedenis, and the third checks Bericht before the bouw- and deelonderdeel-ids are fetched. The same rename is happening in the other files of this namespace: the image helpers and the Stat collection move to CYMELIAArgumentNullException and CYMELIAArgumentException. If I leave this file alone, it is the odd one out. It may also stop compiling if the DBB types are dropped, which still needs a look.

I keep the messages exactly as they are ("Niet alle data aangeleverd.", "Geen bericht aangeleverd.") and change only the exception type. I don't switch to the framework ArgumentNullException, because the project clearly wants its own exception family. I still need to check that CYMELIAArgumentNullException takes a message-only constructor. A test should pass null for each argument and assert that the new type is thrown with the same message.